When an instrument is replaced with a DD on the replacement screens, other instruments of the same enrolment that share its payment grouping can also come out marked Replaced, even though they were never ticked (issue 36). Only the ticked instruments should become Replaced; the others should stay Pending, and what is owed and what stands collected should reflect that.

The existing test in JobsG3bTests seeds two PDC payments for one enrolment. One is Books for 2360 and the other is Course Fee for 5900. It opens ReplacementMega, checks that the split lists a single 2360 row with insid 3, and stops there. It never carries the replacement through, so nothing checks which payment rows end up Replaced. To reach the issue 36 case, I give both rows the same payid of 3, where the second row currently has 4. Then I replace only the 2360 instrument with a DD for 2360, in one split dated on the due date. Afterwards the payments statuses, ordered by insid, must read "Replaced,Pending". My guess is that the replacement marks status by a shared key such as payid or club rather than by the instruments actually ticked, and that is how the untouched Course Fee row gets swept in. I still need to check the replacement code to confirm this.

To drive the flow, I reuse G3Tests.ReplaceWithDd. It currently ticks only the Fee+Tax 5900 row. So it needs an optional ticked argument that lists which amounts to tick, and every other row must be explicitly unticked. I pass "2360" as both the amount and the ticked value. The PaidTests theory probably covers the same rule from the excess side, using its owed and paid checks.